Crash dumps sometimes fail to be written because the date in the dump file name follows the user's culture. Some cultures format dates with a slash, which is a path separator and breaks the file name. Separately, when compressing a dump fails, a partial .gz is left behind. The caller treats that as success, so the usable raw dump can be lost.

The dump file name is built from the exe name, `DateTime.Today.ToShortDateString()` and a time stamp. The short date pattern comes from the current culture. Where that pattern uses '/', `Path.Combine` followed by `string.Format` yields a path that points into directories that don't exist, so the dump can't be created. I considered stripping or replacing bad characters. I prefer a fixed custom format, "dd.MM.yyyy", because the dot is a literal rather than a culture separator. That gives every user the same predictable name. The time part already uses a custom format and stays as it is.

In the compression step, `CopyTo` into the `GZipStream` can throw. The empty catch then leaves a truncated .gz in place. I'll delete it inside the catch. By that point the using blocks have already disposed the streams, so no handle holds the file open. The delete gets its own empty try/catch, so a failed cleanup can't escape. The delete targets `FileName + ".gz"`, while the create uses `fil.FullName + ".gz"`. I still need to check that these are the same path.

Tests should run under a culture whose short date contains '/' and check that the dump lands directly in the folder. They should also force a compression failure and check that no .gz remains.